CloudFront metrics always come back empty, even for distributions that are receiving traffic. The CloudWatch clients ignore the configured AWS credentials and region, and the metric queries don't match the dimensions CloudFront actually publishes with. Metrics should be returned correctly both against real AWS and in the local test setup.

Right now `AwsCdnClient` and `MultiCloudOrchestrationService` create `AmazonCloudWatchClient` with no arguments. That means the SDK's default credential and region chain is used, not the access key, secret and region they are configured with. In `AwsCdnClient`, `GetMetricStatisticsRequest` filters on `DistributionId` alone. CloudFront publishes its metrics with a `Region=Global` dimension as well, so a query on a subset of dimensions matches nothing. I'll pass explicit credentials and the region into each client: the `_accessKey`/`_secretKey`/`_region` fields in `AwsCdnClient`, and the `TorroZo:Kortex:AWS:*` settings in the orchestration service, defaulting to us-east-1. I'll also add the `Region` dimension to the statistics query.

The test helper `RecordAws` in `MultiCloudTests` has to mirror real CloudFront. It should attach both `DistributionId` and `Region=Global` when a distribution id is given, and still send no dimensions when there isn't one. It also needs fixed local credentials and USEast1 so it writes where the code under test reads. The tests should confirm that metrics recorded this way are actually returned for the right distribution.